When concurrent requests first ask for the same application class at the same moment, the application pool can fail. Each pair of assembly and class name should be created once and shared by all requests, even under concurrent first use, without any request getting an error.

GetApplication in the pool checks m_AppPool.ContainsKey and, if the key is missing, creates the object with Activator.CreateInstance and calls m_AppPool.Add. The pool is shared by every request, so two threads can both see the key missing and both try to add it. The second Add then probably throws because the key is already present, and an unsynchronised dictionary can also be corrupted. I'll hold one lock on m_AppPool around the whole check, create and add, and the read as well. A finer scheme would need more care, and creation only happens once per key, so contention is small. The cached null for a non-application object is kept as it is.

In the test I'll start two threads behind a Barrier so they ask for the same class at the same moment. I'll do this for several mscorlib classes, because each class name is a fresh key. The test asserts that neither thread records an exception.